The concurrency limits for storage collection are hard-coded as bare literals in separate places. One is the cap of five volumes in flight in the volumes pass. The other is a local limit of four for the NetApp SVM protocol-metrics fetch. Each limit should be defined once, with a clear name, so it is easy to find and adjust.

Today the scan calls HandleVolumesWithParallelismAsync with maxVolumesInFlight: 5 written inline. The NetApp protocol-metrics loop declares a local const fetchParallelism = 4. That loop uses it both to size the inFlight list and as the threshold: once inFlight.Count reaches it, the loop awaits Task.WhenAny before starting another SVM request. Neither number has a name that someone scanning the type would find, and the two limits live in different shapes, one an inline argument and one a local. I want named constants, DefaultMaxVolumesInFlight and DefaultMaxSvmsInFlight, and I want every call site to refer to them.

The values should stay at five and four, so behaviour is unchanged. I still need to check where the constants end up being declared. They must be visible from both the scan code and the storage namespace, since both are in this partial class family. The comments saying "four requests" still match the value. No new test is needed beyond confirming the volume and SVM throttling still caps at the same counts.